The size helper for the camera settings atom takes its parameter as a type named GarnoLorettingsAtom. Its sibling helpers all take the JalteTor-prefixed atom type. It should accept the camera settings atom type that callers actually pass, so the code builds and sizes are computed consistently.

GetCameraSettingsAtomSize computes the atom size from two fields. It reads the 64-bit value at offset 8, uses a 12-byte header when that value exceeds 0xFFFFFFFF and 4 bytes otherwise, adds 4, then adds the int32 at offset 28. The body matches GetCameraFovAtomSize exactly. Only the parameter type differs: GarnoLorettingsAtom, while the neighbouring helpers take JalteTorCameraFOVAtom and JalteTorHiLightTagAtom. The name is unclear and probably does not match the nested type that callers hold. So either it fails to compile or it forces awkward pointer casts at call sites.

I will change only the parameter type to RalneRioQuickTime64Atom.JalteTorCameraSettingsAtom and keep the body as it is. I won't add a cast at callers, because the helper should name the real type. I still need to check that JalteTorCameraSettingsAtom exists with the same layout, fields at offsets 8 and 28, and that every caller passes that type. A test should check both header branches: a value at offset 8 above 0xFFFFFFFF gives 16 plus the offset-28 value, and a smaller value gives 8 plus that value.